The respawn code uses a misspelled local variable, `activePonit`, and the best-lap-time display code uses an unclear name, `pime`, for the split time string. Both make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

In `Respawn`, the code reads `ActivePoint` from `LapManager` into a local misspelled as `activePonit`. If that value is 0, it puts the car at the last node of `nodeList`. Otherwise it puts the car at the node before it. Then it turns the car toward the node at `activePoint`. The track path code has the same kind of problem: it splits `besttime` or `playertime` on commas into an array called `pime`, then formats the parts as "a:b.c". The plan is a pure rename to `activePoint` and `timeParts`, keeping every use in step, so the logic does not move.

I am deliberately not touching the behaviour around the rename. The wrap at index 0 stays the same. Strings with fewer than three parts still throw, as the comment says. Since only local names change, nothing outside these methods depends on them. No new test is needed beyond checking that respawn and the best-lap label behave exactly as before.